The daily menu screen has two display faults. When Android destroys and recreates a day's page, for example after the app is reclaimed in the background, the page comes back with an empty dish list, because the day's menu is lost. When scrolling, a recycled dish row can keep showing the allergen warning icon from an earlier dish, even when the new dish contains none of the user's allergens. Both faults mislead people who rely on the menu to avoid allergens. Recreated pages should show their menu again, and every row should show the icon only for its own dish.

Right now newInstance stores the MenuDay only in the _menuDay field. OnCreate does nothing beyond calling base. When the system rebuilds the fragment through its default constructor, that field is null and the list comes out empty. The durable place for fragment state is the arguments bundle, because the framework keeps it across recreation. So I will serialize the MenuDay to JSON with Newtonsoft.Json and store it as a string under "menuDay" when the fragment is built. Then OnCreate will read it back into _menuDay. I prefer this to making MenuDay Parcelable, since the shared model probably shouldn't depend on Android types, and JSON is already used elsewhere. Setting the field in newInstance as well is harmless, and OnCreate will overwrite it with an equal copy. I still need to check that MenuDay and its nested types round-trip cleanly through JsonConvert.

In GetItemView the row view is reused through convertView. The allergen ImageView is only ever set to Visible inside the branch taken when the dish has one of the user's allergens. It is never reset, so a recycled row keeps a stale icon. Adding an else branch that sets it to Gone makes each row's state depend only on its own item. The allergen list adapter has the same recycling fault. There, a reused row needs its normal text colour (#262626) restored and its warning hidden. I will fix that together with this one.

The test should take a row that shows the icon and recycle it through GetItemView for a dish whose allergens don't match. It should then check that the result reads the same as a freshly inflated row for that dish. A similar check should cover the allergen list adapter.